The menu setup code wraps plain integer literals in needless conversions, for example sizing the File, Tool and About menu items with Convert.ToInt32(50). The same pattern appears in font sizes elsewhere in the solution. It adds noise and suggests a runtime conversion that never varies. The menu sizing should read as ordinary constants, with the same 50 by 25 size and Tahoma 8 font as before.

In the menu construction, tsm1 (File), tsm2 (Tool) and Ms.Items[2] (About) each get AutoSize = false and then a Size built from Convert.ToInt32(50) and 25. Convert.ToInt32 on an int literal just returns the same int, so the call does nothing. The Size(int, int) constructor already accepts the literal 50. Using the bare literal keeps the width at 50 and the height at 25, makes the three items read alike, and removes a call a reader might think exists for a reason. The Font("Tahoma", 8F), ForeColor and click handler wiring stay as they are.

This is a sweep across the solution. The MSA table classes have font constructors with Convert.ToSingle(8) or (float)8 casts, and those become plain 8 and 9, which convert implicitly to float. There is also a CheckIfMatch that returns a local variable holding 0, which can return 0 directly. I am not changing the hard-coded Items[2] index that the comment explains. No behaviour changes, so a test only needs to confirm that the three menu items still measure 50×25 and keep their fonts and handlers after the form is built.